The XLua bridge tests only start a LuaEnv of their own, and their header still says ViLua is not in the build. Now that ViLua is in the build, nothing checks the real start path. That path is ViLua.Init, loading the shipped Lua scripts from StreamingAssets/Lua, with the game's types reached through their generated wrappers. We want a test that starts ViLua itself and drives a LuaActionAgent from Lua the way a PlayMaker LuaAction would, with C# calling back into the Lua hooks. Otherwise a broken Init, loader or wrapper would surface only in the game.

The existing XLuaTests class builds a bare LuaEnv in a field initializer and exercises it directly. Its header comment says this imitates ViLua.Init because ViLua is not in the build yet. That is now out of date. So the comment should say these tests run their own env on purpose, and point to a second test class that starts ViLua's own env.

The new class needs an engine, because ViLua.Init reads scripts through Application.streamingAssetsPath. I put it in the "Engine" collection so it does not run alongside other tests that touch global engine state. The constructor calls EngineHost.Reset and then EngineHost.Init with a fresh temp directory named from a GUID. It then copies every shipped .lua file from the test output's StreamingAssets/Lua into the engine's streaming assets, keeping the relative paths. I could instead point the engine straight at the output folder. But then the test script I write would pollute the build output, and each test would not start clean. Dispose tears down ViLua.luaEnv, nulls it so the next Init starts fresh, and resets the engine.

The test writes a small action script under Lua/Test/CountAction.lua. It sets step = 2 and defines only OnEnter, so the agent should pick up an enter hook but no update hook. After ViLua.Init I assert IsInited and that VersionID is 1, which pins that a first init bumps the version exactly once. From Lua I construct CS.LuaActionAgent and call Init('Test.CountAction'). I read luaOnEnter and luaOnUpdate for nil, and then assign a Lua function to luaOnUpdate. That covers a constructor, a method call, a field get and a field set, all through LuaActionAgentWrap. The expected results are loaded true, hadEnter true and hadUpdate false. That last one matters: it shows Init does not invent a hook the script lacks.

On the C# side I mirror what a PlayMaker action does. CreateActionInstance(null) gives a node table, which presumably comes from LuaActionUtil.NewNode and falls back to the script's environment. I still need to confirm that null is an acceptable owner there. Calling luaOnEnter sets updates to 0, and two calls to luaOnUpdate add node.step each time. The node has no step of its own, so step can only resolve through the environment fallback, and the final count should be 4. Reading updates as a long matters, because Lua integers marshal as Int64.

I also assert that luaOnUpdate.Target is a DelegateBridge. That shows the Lua function really came back as an XLua delegate and not something else. Assert.IsType on results[0] checks that the agent round-trips as the same C# type. The results[1..] range compare keeps the three boolean checks in one assertion. The file needs System.IO and UnityEngine imported for Path, File, Directory and Application.